After dying and pressing SaveYourself to continue the run, throwing a knife with the S key does not reliably work. Input made just before death, such as a swipe, also seems to leak into the resumed run. The continued run should start with clean input and normal knife throwing and ammo.

The continue test currently dies with a single UpArrow and checks that "You Died" is shown, that the player moves forward after SaveYourself and that the button later disappears. It never tests input after the resume, so a broken knife throw or stale state from a gesture made during the death goes unnoticed. I suspect the swipe or throw state set during the death sequence is not reset when the run resumes. That could leave the knife input blocked, or the ammo count wrong.

I'll put a left swipe into the dying input. I'll shorten the wait to 4.9 so the "You Died" check still falls inside the game-over window now that there is an extra step. After continuing, the test presses S and asserts that knifeAmmo is 1. That pins down both the throw and the ammo after the continue. The fix probably belongs in the continue or reset path rather than the input handler. The Escape handling in menu tests changes alongside this, so I'll check that any input reset stays consistent there too.